The WinForms test suite checks whether menu items are enabled in two different ways. One test class has its own private helper for reading a menu item's Enabled state. Another class spells out the full cast to ToolStripMenuItem on every assertion. The shared UI test helper also carries a little that no test needs, such as an optional "no config file" mode. I want one shared way for all tests to check a menu item's state, and the helper trimmed to what is used, so the tests read the same everywhere and are easier to maintain.

Right now one test class defines a private static Enabled(frmMain, string) that calls Ui.Get<ToolStripMenuItem>(form, menu).Enabled. The connection and cyclic-read tests in this file write out Ui.Get<ToolStripMenuItem>(form, "mnuRead").Enabled and similar in full. That is the same thing expressed twice, and the inline form makes the mnuCircle_Click assertions hard to read. The lookup belongs next to Get in Ui, where every test class can reach it. I'm moving it to a public Ui.Enabled rather than copying the private helper into this file as well, because a copy would just make a third variant.

While I'm in Ui, I'm cleaning up a few things. Folder accepts a null port to skip writing melrolor.cfg, but the doc comment is the only thing I know of that describes that path. I'll make it always write the config, after checking that no caller passes null. Pump is a separate public method, and I'll fold it back into the form-opening method unless something else still calls it. I still need to search the project for other callers of both before removing them. The behaviour stays the same: the same DoEvents/Sleep loop with 20 iterations.

These changes only touch the test code, so the assertions keep the same meaning. The menu names, the expected true/false states, and the read/write toggling around mnuCircle_Click stay as they are. In the write-then-read HART test I'm also adding a comment. It explains why the test selects another command and then readCommand again: doing so rebuilds the list rows with "0" values, which is what proves the read actually fetched the written data. The whole suite should pass unchanged after the refactor.